Each mini-game's test class repeats the same scripted steps: skipping the tutorial and tapping through the countdown, checking "Tap to start" / "Ready?" / "GO!", pausing by Escape and by focus loss, reading the retry score and tickets after "No thanks", continuing after an ad, and buying and equipping trophies. The copies have drifted apart. Some tests also step the engine in unbounded loops, so one regression can hang the whole run. These shared flows should be written once, so every game's suite checks them the same way, and every wait should end with a clear failure instead of hanging.

Today the Gauntlet Smash tests carry their own copies of flows that every game shares. `Start` saves the tutorial flag, loads the scene, taps and waits 2.6 seconds. The countdown test waits, taps and checks the three countdown strings. The pause test presses Escape, checks that an enemy's x stays still, resumes, then repeats the pause through focus loss. The game-over tests click NoThanksButton and read the `GauntletSmashRetry…` texts. The file also defines its own `Active` and a `ClickOn` for finding a button under a popup. The Sky Swimmer, Sword Training and Cluster Buster test classes have near-identical copies, with small differences in timing and in what they assert. I want all of that in the shared `Play` base, so a change to the countdown or the pause panel is made in one place.

The more serious need is the waits. Several loops here are `while (...) EngineHost.Step();` with no limit: waiting for an enemy within 700, for the left range meter to reach 800, and for the next wave to spawn. If the game stops spawning, the test runner spins forever. Others count frames, such as 900 or 3000 steps, which hides the real time limit. I will use one bounded wait in the base that takes seconds and returns whether the condition came true. The old step counts map onto seconds, probably 30 steps a second, so 900 becomes 30 and 3000 becomes 100. Where the next line already asserts the outcome, as with `Assert.Equal(0, Lives)`, I can ignore the return value. Where nothing follows that would catch a timeout, as with the enemy spawns and the meter, I wrap the wait in `Assert.True` so a stall fails at that spot.

I could have kept per-game helpers and only bounded the loops. But the same pause, tally and continue sequences appear in every suite, and fixing them one file at a time is how they drifted. The shared pieces do need to be flexible. Sky Swimmer checks something before the first tap. It also taps during the pause to show that steering is ignored, and its resume check compares a tuple of state. Sword Training pauses for 10 seconds and has no countdown after continuing. Cluster Buster forces spawn patterns before tapping. So the start helper takes a settle time, a tutorial flag and a setup hook. The countdown helper takes an optional check before the tap. The pause helper takes a probe of the game's state plus optional hooks for while paused and after resume. For Gauntlet Smash the probe is just the first enemy's x.

There are timing edge cases. The old countdown tests waited different amounts before "Ready?" and "GO!", so the shared version must land inside every game's window. Sword Training's follow-up wait grows from 2 to 2.3 seconds, which suggests the shared countdown finishes earlier than its old code did. I should check that Gauntlet's "Wave 1" assertion after `Wait(1)` still holds.

Other parts have to change too. The trophy test's ticket-earning, cabinet-opening and play steps, including the "Are you sure?" popup that `ClickOn` handled, move into shared helpers, and the play step takes an empty trophy list. Sword Training's `Equip` collapses the same way. The per-file copies of `Active`, `All<T>` and Cluster Buster's `WaitFor` are deleted in favor of the base versions.

For verification, every game suite should pass as before with no hangs. Breaking a spawn on purpose should make a test fail within the seconds it gives. The shared tally must still read `<Game>RetryScore` and `<Game>RetryTickets` with the same "Score: " and "x " formats, and continuing after an ad must still refill Gauntlet's three hearts.